The test world cannot run the Patience artifact end to end. A red light needs the stage's scene info, the player's movement input and a hurtbox to strike. Sound engine state also carries over between tests. Tests need a clean world that supports all of this.

Today the reset routine clears Engine, NetworkServer, NetworkClient and Chat, but it leaves the sound engine alone. An initialized AkSoundEngine and its posted events would then leak from one test into the next. A test asserting that nothing was posted before init would fail depending on test order, so reset should also call AkSoundEngine.Term(). BeginStage only creates a bare "Stage" object. Patience probably looks up the current scene through SceneInfo, so I'll build a "SceneInfo" GameObject that carries both SceneInfo (sceneDef set to the scene) and Stage. Keeping them on one object means the existing Object.Destroy of Stage.instance.gameObject still removes both.

The body prefab has no InputBank, so there is no moveVector to read, and no HurtBox, so a LightningOrb has no target. I'll add InputBankTest to the prefab and a child "HurtBox" object. I'm not adding them at the body's root, because a child matches how orbs usually target bodies. Tests should cover a strike after the grace period, with damage equal to 35% of max health, and the silent case before the sound engine is initialized.